The test SettingsChangeIsReadBackOnTheNextStart assumes a world container already exists. It breaks when it runs alone or in a different order. The test should set up what settings saving needs by itself, so it passes reliably in any order.

Right now SettingsChangeIsReadBackOnTheNextStart reads PlayerManager.Settings, flips sound and graphics quality, and expects the change to persist and be read back. Saving goes through the world container, and the test never makes sure one exists. It probably passes today only when an earlier test has already created a WorldContainer. Run alone, it has nothing to save through. Saving also needs a loaded player.

I want the test to state its preconditions up front. First, assert that PlayerManager.Instance.Player is not null, so a missing player fails with a clear message instead of somewhere deep in the save path. Second, create a WorldContainer on a new GameObject only when WorldContainer.Instance is null. That way I don't make a duplicate when another test has already made one.

I'm also adding using directives for Economy.Visualization and UniRx, which the test file now needs. The test should still check that the flipped sound flag and quality value come back on the next start.